In the game-over menu controller, the local variable holding how many seconds to wait before the Restart and Home buttons pop in is called `positionToScroll`. Nothing scrolls, and it is not a position; it is a delay, longer when the second-chance offer is shown. The misleading name makes the button timing hard to follow. Please rename it so it reads as the buttons' appearance delay. Behaviour must stay exactly the same.

Today the method fades the background, then sets `positionToScroll` to 0.5f. If the second-chance offer qualifies, it raises that to 0.8f. The offer qualifies when no chance was used this run, the player has at least 5 diamonds, and either `notUseSecondChance` is at least 3 or the score reaches 60% of the high score. The value is then passed as the duration of a DOMove of each button to its own current position. That move does nothing visible, so it only acts as a timer before the button is activated and scaled up. The comment above the declaration already calls it the seconds before Restart and Home appear, so the name contradicts the comment and reads like leftover scrolling logic.

I'll rename it to `buttonsDelay` and update the comment before the DOMove calls that mentions it. It is a local variable, so nothing outside this method refers to it. I could also replace the DOMove-as-timer with a DOVirtual delay or a sequence. That would change the tween type, and the "WaitButton" id that other code may kill, so I'll keep the mechanism and change only the name.

The values 0.5f and 0.8f, the offer condition, and the "WaitButton" ids all stay as they are. A test, or a manual check, should confirm that the buttons still appear after 0.5 seconds without the offer and after 0.8 seconds with it.